The rocket prefab built for the example scenes is registered with no brick type. When a rocket reaches the bricks, nothing treats it as an explosive, so its hit does not blow up the surrounding bricks. The rocket should be built as an explosion brick so its blast clears nearby bricks, like a bomb does.

In the scene setup, the rocket prefab comes from Brick<Rocket>("Rocket", BrickType.None, false, …), which also wires an "Explode" animation onto ExplosionAnimation. So it has an explosion clip, but its type says it is a plain nothing-brick. Since hit outcomes are probably decided by the target's type, a rocket typed None likely never gets the blast handling. The fix is to pass BrickType.Explosion instead. I am keeping the Rocket component and the animation hookup. I am not adding a separate rocket-only path, because the explosion type should already give the bomb behaviour that level bricks use.

I still need to check what the Brick helper does with the type. It may attach an ExplosionBrick strategy or an explosion collider that the rocket now picks up. I also need to check that the rocket is not mistaken for a level brick anywhere. A test should fire a rocket near blocks and confirm the neighbours are gone, the same way the bomb test checks that the blast breaks the adjacent blocks and leaves the one two columns away.